The photo carousel's full-screen button does nothing when tapped. After taking sample photos and going back to the carousel, users should be able to pick a photo and tap the size button to switch the carousel between full screen and normal size, with the button icon changing to match. The existing camera test should cover this flow.

The view model already has GoChangeSizeCar. It toggles the carousel between full screen and normal size and uses the current icon file name as the state. In full screen the carousel spans both rows from row 0 at size 750. Nothing exposes this method as an ICommand, so the button's binding probably has nothing to call and tapping it has no effect. The fix is to add a command property that wraps GoChangeSizeCar in a RelayCommand, in the same style as the view model's other commands. The toggle logic stays where it is rather than moving into the view. The property is expression-bodied, so it builds a new RelayCommand on each get. That is probably fine for a binding, but I'll check it matches the neighbouring commands. The XAML binding name needs a look too.

In the test, after going back to "item 2/2", I tap item 27 and wait for the label to read "[23] tap: Sample: 2". Then I tap 24, which I take to be the size button, and wait for ic_fullscreen_exit.png. That icon change proves the toggle ran. Because the screen changes after the sample-1 label appears, the check for the plot 101 / Sample 1 / LEAF LEAF text has to search the whole screen history, not just Last(screen). The final screen should then show "[27] item 2/2 (shown)" with the low-resolution image of the second photo under it, so the test also confirms that full screen keeps the selected photo.